The test suite's shared reflection helper in Game.Tests.DATA is named `R`. That single letter is hard to search for and gives no hint at call sites like `R.Get`, `R.Asset`, `R.Run` or `R.SetStatic` of what it does. The helper needs a descriptive name across all the tests, with no change in behaviour.

Tests reach private state through a static helper currently called `R`. In this overlay test it reads the private `m_main_mixer` field off `DORNEMEXAudioMixerManager.Instance` via `Game.Tests.DATA.R.Get`, then checks that "EffectsVolume" sits at -80 dB after the fade. Other tests use the same helper to build assets (`R.Asset`, `R.List`, `R.Id`), drive coroutines (`R.Run`) and touch statics (`R.GetStatic`, `R.SetStatic`). A one-letter class name collides easily in search and hides intent, so I'm renaming it to `Reflect` rather than adding an alias. An alias would leave two names for the same thing.

This is a pure rename. The call here keeps its full `Game.Tests.DATA.` qualification, and every other call site needs the same mechanical update, including the partially qualified `DATA.R.Get` in the other overlay test. The helper's own declaration also has to change. Since no logic changes, I won't add new tests. The existing suite compiling and passing unchanged is the check that nothing was missed.